When a pooled connection has gone Closed, the next request for that connection string drops it from the pool and opens a separate one. Other sessions still hold the old, shared instance, which the pool no longer tracks. Those sessions are left with a dead connection. The pool should bring the shared connection back into use for everyone who holds it.

Today, while holding the monitor on m_connectionPool, the code takes the pooled connection with poolItem.Get(). If con.State is Closed, it removes sCS from the map, calls poolItem.Free() and nulls con, so the path below opens a fresh connection. The pooled instance is shared, though, and the item counts its users. Freeing it and replacing the map entry strands every other holder on a closed object the pool has stopped counting. Probably the Get() count is thrown off as well. So replacing it is the wrong fix. The same instance has to be reopened where it sits.

I will do the check after the monitor is released, so a slow Open does not hold up the whole pool. I lock on con itself, because that is the lock users take to open it. Inside the lock I check the state again so that concurrent callers open it only once. If Open throws, I log Trace.Error.Create.ConnPool with the message and return the connection still Closed, as OpenNewConnection does. A test should close a connection shared by two sessions, then acquire it again and check that it is the same instance, that it is Open, and that the other session can still use it.